The 0.001-degree angle tolerance, 1.7453292519943296e-05 radians, is typed out as a raw literal in many equality, similarity and copy checks across the geometry code. The wanted outcome is one shared named value, so these checks cannot drift apart and readers can see what the number means.

In this state class, IsSimilar, Equals and the equalising method each compare `angle` against `other.angle` with `EqualsWithTol` and the literal 1.7453292519943296e-05. The comments already say it is π/180 × 0.001 and that Equals uses the same tolerance as IsSimilar. That agreement only holds because the same digits are copied by hand. Joints, constraints, surfaces, options and documents repeat the same literal, some with comments saying they must match another class. I point all of them at `Tolerances.AngleRadian`. Where `GalriVo.Base.Maths` may not be imported, I use the fully qualified name.

The value stays the same, so behaviour should not change. Near-equal angles still count as equal, and the equalising method still skips assigning `Angle` when the difference is within tolerance, so no undo step is recorded for it. I leave the nearby linear checks alone, such as the `zOffset` comparison that also uses 1.7453292519943296e-05. Whether that value is correct there needs its own look. A test should pin `Tolerances.AngleRadian` to 0.001 × π / 180. It should also check that angles just inside the tolerance compare equal and that angles just outside it compare unequal.